Fresh installs start with the default credit-sit setting stored as "Min". That value does not match the identifier the rest of the app probably uses to choose the minimum buy-in option, so the minimum-limit sit option is not preselected as intended. First-run behaviour should select the minimum sit limit correctly.

DefaultCreditSit reads a string through GetString with a fallback of "Min", the same literal that PreFlopBtn1 uses as a bet-size label. The credit-sit preference is probably compared elsewhere against option keys such as "SITMINILIMIT" rather than display labels. If so, a user who never saved a choice gets a default that matches no option. I'm changing only the fallback to "SITMINILIMIT" so unset installs land on the minimum limit. I'm not adding a translation layer in the getter, because the stored value should be the key itself. PreFlopBtn1 and the other button defaults stay as they are.

Users who already saved "Min" keep that stored value, since GetString returns it and ignores the default. I still need to check whether the code that consumes DefaultCreditSit handles or migrates the old "Min" value. I also need to confirm the exact key string the sit dialog compares against. A test should read DefaultCreditSit with no stored preference and assert it equals the key the sit-option selection expects.